The ring-spawning code in enemyCratorLevel2 spells the angular-step variable "tetha" instead of "theta". The same misspelling appears in the gold spawner. It should be spelled correctly so the code reads cleanly and searches for the angle name match. Spawn behaviour must not change.

In enemyCratorLevel2, the spawner divides a full circle by numberOfMinis and stores the result in a local called tetha. The loop runs i from 1 to numberOfMinis and multiplies that step by i to get each angle. It then uses cos and sin at a radius of 0.8 around astPos to place each mini. The comment says four minis land at 90, 180, 270 and 360 degrees. The only problem is the misspelled identifier, so I am renaming the local to theta and updating its one use in the angle calculation.

goldCreatorV2 has the identical pattern, so I am fixing it the same way. Other spawners probably repeat it too and are worth a look. The variable is local, so no callers or serialized fields are affected. A test, if one is wanted, should check that spawn positions stay exactly the same before and after the rename.